The FFound mask on the cost-row detail bars is Operations.None, so the toolbar builder makes no standard buttons for them. The quota and quota-detail bars still look up add, delete, copy, paste, undo and redo buttons and send them commands. That lookup finds nothing. These bars need those buttons to exist.

Today DetailToolBarAttribute.FFound is Operations.None. The doc comment says it names no Operations member and adds no standard button. The quota and quota-detail bars under that mask look up and command add, delete, copy, paste, undo and redo. So their buttons are never made, and that code probably fails or quietly does nothing. The fix is to spell out the mask as Create | Remove | Copy | Past | History and reword the comment. Group keeps the Operations member of that name, and InvDetailReference stays None because its bar looks no buttons up. History is a name covering several buttons, undo and redo. The builder must treat such a combined name as its individual buttons, not make a button of its own for it. The toolbar builder is being adjusted for that.

The same pattern applies to the assortment masks, which change alongside this one. A test should read each class-level [ToolBar] mask from the module assemblies and check the following. First, every standard button that a toolbar's code uses is in its mask. Second, the builder makes exactly one button per standard bit.